When a visitor returns Skip while the serializing writer is visiting a value, that Skip leaks out of the writer. It stops iteration over the rest of a collection and gets passed up to callers as if it applied to them. Skip should affect only the value it was returned for. Traversal should stop early only when an actual result is found.

The writer keeps a running `_action`. After a nested `DataSerializer.Write`, the object-writing method returns `this._action` as is. Its comment assumes the value is either Continue or a result. But a value visit can leave Skip in `_action`, and then Skip flows back to whoever asked for this object to be written. The collection loop has the same problem: it breaks on `!this._action.IsContinue`, so a Skip on one item drops every later item.

I want to narrow both checks to results. The method returns `_action` only when `IsResult` is true and otherwise returns `VisitorAction.Continue`. The loop breaks only on `IsResult`. I'm not resetting `_action` itself, because other code probably reads it and a result has to survive the nested write. I'm only changing what gets passed on and what ends the loop. A test should skip one item in the middle of a collection and check that the later items are still visited and the caller gets Continue. A second test should return a result from an item and check that it still stops the loop and is returned.